MHAL_DHSP_BULK_MSG_UNION places all its members at the same offset, and those members carry array references. When a garbage collection runs while a decoded bulk message is alive, the collector can read one member's numeric data as another member's array reference, which risks crashes or corrupted memory. Each member should keep its own data so the union stays valid under collection.

The struct is declared with an explicit layout, and every member (devStatus, auditData, commData, firmwareStatus, firmwareXStatus, metaData, hubSTATSStatus) sits at FieldOffset(8). The doc comment only worries about pointer alignment, but the runtime has to track references exactly, and overlapping reference fields with another struct's value bytes means the garbage collector may follow a number as a pointer. The initialization code that assigns commData, devStatus and then auditData depends on the last write winning the shared bytes. That was never meaningful with array references in the overlay. According to the doc comment, the union is only held in memory, and the wire layouts are the *_SER* structs, so overlapping storage buys no wire compatibility.

Moving the offsets so they no longer overlap would still need hand-computed sizes that break whenever a member changes. So I switch to a sequential layout with Pack=1 and drop the offsets, which lets each message class keep its own member. The comment beside those three assignments needs updating to say each member keeps its own bytes. A decode test should force GC.Collect while the message is alive and then check the header fields.